The triangle helpers in DynamicPredicates give wrong geometry. When a triangle's corner nodes are looked up, the code does not resolve them to the start of each node's coordinate column. The two edge vectors that fill a triangle's gradient columns come out as sums of node positions, not as the edges running from the third node. The perimeter computation also needs the squared side lengths of a triangle. Triangle normals, gradients and perimeters should come from the real node coordinates, so that the meshing code built on them behaves correctly.

Today `ChooseTriangleVertex` gets its three corners with `elements.getAt(vertices[element])`, passing the raw `T0` node id. The two coordinate vectors that follow are meant to start at the beginning of a node's column in the coordinate table. A single-index `getAt` probably reads one entry, not that column offset. `ScatterTriangleColumns` has the same indexing problem. It also calls `VectorMath.plus`, so columns 0 and 1 of `grad` receive p1+p3 and p2+p3. The comment in the neighbouring routine says the edge vectors run from p3 toward p1 and toward p2, so both columns should hold differences.

For the lookups I will use `elements.data_col(...)` in both routines. In `ChooseTriangleVertex` I will convert the `T0` id with `Convert.ToUInt32`. `ScatterTriangleColumns` reads its ids into dynamics from `g`, so those can go to `data_col` directly. For the gradient I will switch to a row-wise subtraction with the same argument layout as `plus`: a source offset and table, a second offset and table, a destination column and matrix, and a row count. That way each call site only changes its function name and offsets. I still need to check that `VectorMath` provides this subtraction with that signature.

The routine that returns `Math.Sqrt(norm1v) + Math.Sqrt(norm2v) + Math.Sqrt(norm3v)` expects the squared side lengths. I will add a small private helper that fills them in. Side i is the one opposite node i, so it is built from nodes `(i + 1) % 3` and `(i + 2) % 3` offset from `element` in `vertices`. The helper sums squared coordinate differences over `elements.rows()`, so it works for planar and spatial coordinates without assuming three rows. I will keep the helper self-contained, with `getAt(r, col)` and `Convert.ToDouble`, rather than reusing the column-offset path. This keeps it independent of the generic `T`.

Tests should use a right triangle with known coordinates, for example legs 3 and 4. The squared lengths must come out 16, 9 and 25 in the opposite-node order, and the perimeter must be 12. The gradient's first two columns must equal p1−p3 and p2−p3 exactly, not their sums. A triangle whose node ids are not consecutive, and which does not start at element 0, would check that the node-id-to-column mapping is right.